The quest marker's positioning code builds its position in a throwaway local and then assigns that local to the transform, which adds clutter to a per-update path. I want it tidied so the marker still lands in exactly the same place above its parent.

Right now the marker computes its position from the parent's x and y, adds 0.85 plus an amount that scales with myObject.objectSprite.tr.localScale.x divided by 1.6 minus 0.625, and fixes z at -6 so it draws in front. That vector goes into a local, tempPos, which is used once and then assigned to tr.position. The local adds nothing: it isn't reused, inspected or changed before the assignment.

I'll assign the constructed Vector3 directly to tr.position. Caching the parent position or splitting out the height offset into a named value is possible, but the comment already explains the formula, and the goal here is a pure cleanup, not a rework. The arithmetic, the z of -6, and the following quest-type check stay as they are. Nothing else needs to change. A test would only have to confirm the marker sits at 0.85 above the parent at scale 1 and 1.475 at scale 2, same as before.